OrganizePanel no longer compiles because the enum types it uses were renamed and consolidated across the client. Until it is fixed, team-match start and friend invites are broken. It should build again and behave exactly as it did before.

The panel has two stale references. When the player is online, starting a team match calls DisConnectActive with GameDefine.eDisconnectSrc.eDisconnect_MatchGame. The invite filter compares m_gameState against eRelationState.eRelationState_Lobby. Two of the other callers of DisConnectActive elsewhere in the code now pass an int cast from eDisConnectEvent. That makes me think the method probably takes an int and the disconnect reasons now live in that enum. Relation states appear to have moved to enCodeState while keeping the member name eRelationState_Lobby. So I will cast eDisConnectEvent.eDisconnect_MatchGame to int, and compare against (uint)enCodeState.eRelationState_Lobby.

I am keeping the member names and only moving them to the new enums. I am not switching to raw numbers. The real risk is that a member now has a different numeric value. I need to check that eDisconnect_MatchGame and eRelationState_Lobby keep their old values. The server's state codes and the disconnect-source handling depend on them. A test should confirm that lobby friends who are not team members still end up in listInvite. It should also confirm that the match-start disconnect still reports the match-game reason.